Our UI scripts reach their own GameObject and Transform through a redundant `base.` qualifier, for example `base.gameObject.SetActive(...)`. This is noisy and inconsistent with ordinary Unity style. Please drop the qualifier across the UI panels and helpers. Behaviour must stay exactly the same.

UIProcess calls `base.gameObject` in three places: in the value setter's `activeSelf` check, in `Close`, and in `Open`. None of these classes declares its own `gameObject` or `transform` member as far as I know, so `base.` only repeats what the compiler resolves anyway. The inherited Component property is reached with or without it. The sibling scripts use the same pattern: UIHide, UICurScore, UIGuide and UIText, plus probably a few more. I'll sweep them together so the codebase reads one way rather than fixing one file.

The one real risk is a class that shadows `gameObject` or `transform` with its own field or property. There, removing `base.` would silently change which member gets used. I still need to check UIPanel and each subclass for that before editing. Delegates inside `OnComplete` capture `this` either way, so they behave the same.

The Refresh-then-activate ordering in Open and the `activeSelf` guard around star logic stay as they are. Existing tests are enough if they confirm that Open and Close still toggle activation and that Refresh on an inactive panel awards no stars.